The accessors on the image wrapper in MiplWrapper return values through locals named val1, val2 and val3, which say nothing about their contents. Rename these locals after the values they hold. The code will read more clearly and match the accessors on the sibling layer wrappers. Behaviour must not change.

Each accessor in this wrapper follows the same pattern. It asks MiplImageHelpers for a value from the native image reached through _image.op_MemberSelection(), stores the result in a local, calls GC.KeepAlive(this), and returns the local. GetLoadState casts its value to MiplImageLoadStateEnum, and the comment notes that out-of-range values pass through that cast unchanged. The only problem is that the locals have numbered names, val1 to val3, that carry no meaning. I'm renaming them to loadState, width and height, the same naming I'm giving the result0 and __result0 locals in the layer and mask wrappers.

I keep the local and do not return the call result directly. The value has to be captured before GC.KeepAlive runs, so the wrapper, and with it _image, stays alive until the native call has returned. Folding the call into the return statement would move the KeepAlive after it. Method signatures, the enum cast and call order all stay the same, so callers cannot see the change. No new test is needed. The existing checks that width, height and load state match the native image should keep passing, and I'd still check that the project builds.